The unit tests never check that buttons a player cannot see can't be pressed. A locked polishing row (star 6, above the hero's star) should offer no roll button. Once the gacha result view is up, none of the draw buttons should respond. Without such checks, a hidden button that still works could quietly spend tickets or GoBell.

The polishing test checks that `m_lockMaskObj` is active on `rows[2]` and inactive on row 0. It then clicks row 0's `m_polishingBtn` and checks that a ticket was spent. It never tries the locked row's button. The gacha test does a premium single draw, waits for `ResultObj` and `BtnAllOpen`, and then checks GoBell and the bag. It never confirms that `gacha.Btns` are out of reach while the result view covers the draw view. `SimulateClick` returns a bool telling whether the click landed, so asserting false on it is the direct way to say "not tappable". That is better than asserting on `activeSelf`, which would miss a button blocked some other way.

I put the locked-row check before the valid click on row 0. If it wrongly succeeded, it would also upset the ticket count asserted right after. For the gacha I use `Assert.All` over every button, not just the one that was pressed, and place it before the money and bag assertions. That way a stray draw would fail on the click itself, not show up later as a confusing state mismatch.